The property panels for display components cast the component they edit into a local variable called `temp`. The display-time panel is one of them: it does this in its loading method and in every change handler. The name says nothing about what the variable holds. Reading a handler means scrolling up to the cast to find out that `temp` is the SF_DisplayTime being edited. I want these locals to carry names that say what they are. The handlers should then read plainly as "set this property on the display time". The panel's behaviour must not change at all.

Today `UpdateData` and each of the six change handlers in this panel start with the same step. Each does an `as` cast to SF_DisplayTime and stores the result in a local named `temp`. The rest of the method then reads or writes PropStaticText colours, transparency, PropFont alignment and font, and PropTimeFormat through it. The handlers are `colorButton1_OnColorChange`, `colorButton2_OnColorChange`, `checkBox1_CheckedChanged`, `comboBox2_SelectedIndexChanged`, `sF_AlignComboBox1_ValueChanged` and `fontControl1_SelectFontChanged`. The name `temp` is the whole problem. It is not temporary in any real sense, because it is the component under edit. The summary comment on `UpdateData` even has to refer to "temp null" to explain what goes wrong.

I plan a pure local rename to `displayTime`, which names the type it holds, in every method of this panel. I'll also update the doc comment so it says "makes displayTime null". I considered reusing `_Component` directly with a cast at each use. That would scatter casts across every line and hide the single point where the type assumption is made. Another option is a private typed property that does the cast once. That would work, but it changes structure, and I want nothing here that could change behaviour. A per-method local keeps the cast visible where it happens.

The same pattern with `temp` appears in the sibling panels, so I'll rename those in the same pass. The calibration panel's locals become `calibration`, the bar-graph panel's become `barGraph`, and the alarm-view panel's Prop_Field locals in `MoveListItem` and the add-field code become `field`. Doing them together keeps the naming consistent across these panels, so readers don't meet two conventions. In each method the new name must not collide with an existing local or field. I'll check each method for that as I edit. I also need to catch every use inside a method, because a missed `temp` would simply fail to compile.

Edge cases don't change, and I must not paper over them during the rename. A source that isn't an SF_DisplayTime still makes the cast yield null, and the first property access still throws. The comment already documents this, and I'm only adjusting its wording. `comboBox2.SelectedIndex` is still set straight from PropTimeFormat. The comment about values outside 0..1 stays as it is. Colour values still go through `ImageProcess.ColorConvert` with `Component.ColorType` before they are stored. Every handler still redraws through `_ds.RedrawContent(true)` and marks the project unsaved only when `DesignerHost.Project` is non-null.

Nothing outside these methods depends on the local names. The method signatures, event wiring and public surface all stay the same, so no callers or designer files need edits. I'll grep the touched files for any leftover `temp` in these methods.

There is no new behaviour to test. What matters is that existing behaviour is preserved. A reasonable check is to load an SF_DisplayTime into the panel and confirm that the colours, transparency, alignment, time format and font controls reflect its properties. Then change each control and confirm that the matching property on the component updates and a redraw is requested. That check should pass the same way before and after the rename.